GameScript has a couple of small untidy spots. The loop counter that copies the guessed sequence is declared ahead of its loop. Decrementing the remaining tries goes through a throwaway local. The code should read more directly, with no change in game behaviour.

When GameScript builds sequenceShown, it declares `int ctr` on its own line and then uses it in the for loop that copies sequenceTry into sequenceShown. In the lines I can see, ctr is not used after that loop, so it can be declared in the loop header, which narrows its scope. Before I finish, I still need to check that nothing later in the method reads ctr. If something does, moving the declaration would break it.

In the reset branch, tries[turn - 1] is cast to int, reduced by one and stored in tempNumber, and then tempNumber is written back. I can do the cast, subtraction and assignment in one statement. tries holds untyped elements, so the (int) cast has to stay, and the value still gets boxed on the way back in. The result is the same for every value, including zero and negatives. A test should confirm that one failed attempt lowers tries[turn - 1] by exactly one, and that sequenceShown starts with the guessed numbers in order.